When a size is shown in a box in centimetres or inches and then read back, it drifts, because the value is always cut to three decimal places. Values should keep enough decimals to hold a whole micrometre in whatever unit the user picked, so that a shown size reads back unchanged.

DoubleMeasurementToPhysicalMeasurement currently rounds every value to 3 places and formats it with "0.###" in the current culture. Three places resolve a micrometre only in millimetres. In centimetres a micrometre is 0.0001, and in inches it is smaller still, so a length shown in a box loses precision and comes back different when it is parsed. The precision should follow the unit. LinearMultiplier appears to be micrometres per user unit, since the sibling method divides by Math.Pow(LinearMultiplier, dimension). Taking ceil(log10(LinearMultiplier)) gives the places needed, which per the updated comment is 3 for mm, 4 for cm and 5 for inches. I round to that count and build the format string from the same number of '#' characters so the two stay in step.

The dimension parameter still does not change the place count, even though squared and cubed values in a larger unit would need more. I am leaving that as it is. If LinearMultiplier could ever be 1 or less, the count would come out 0 or negative, and Math.Round throws on a negative count, so I need to check which units are possible. A test should round-trip a value through format and parse in mm, cm and inches and get back the same micrometre count.